The UI test for the work-order lifecycle ends once the cancelled order is saved. It never checks that a closed work order can be found again from the list and re-opened. That amend path is a user-facing feature. It should be covered end to end so that a regression in re-opening closed orders gets caught.

Right now the test closes one work order and cancels another. It confirms that the cancelled one is saved with WorkStatus 3, then it stops. The `closed` work order number is already in hand, and so is the `list` screen. Nothing yet exercises getting back to a closed order or its "Amend Closed Wo" button, so that path could break without the test noticing.

I'll extend the same test instead of writing a new one, because the setup that produces a closed order is already done here. The steps are: close the current popup and wait until it is no longer visible. Then press btnViewAll on the list, since the default view probably hides closed orders. Wait for grdWorkOrder's "Work Order #" column to contain the closed number, and double-click that row to reopen the popup. Press btnAmendClosedWo and answer Yes, asserting the confirmation text "Are you sure you want to re-open workorder". The database write may lag behind the UI, so I'll poll with Until rather than assert once, and check that WorkStatus becomes 1.